The title scene currently has no DLC entries. On the local platform, loading a DLC entry's assets only logs that there is nothing to load, so a bought hero skin never reaches its character. The scene should carry the real catalogue: a Bart, a Clu and a Kobo skin, all sold on Steam and none available offline. Each skin should come from its own asset bundle once owned. Enabled skins that are owned should be applied, and unowned ones should stay locked and point to the store. The DLC tests should exercise this scene's entries through the menus, not entries they build themselves.

The scene builder creates the DLCManager as a bare root with an empty dlcInfos list. The tests fill that list themselves at boot. They create a Bart skin flagged offline with an in-memory AnimatorOverrideController as its offlineAsset, and a Clu skin under an app id passed into Boot. On the platform side, LoadDLCInfoAssets warns that there is no DLC content and yields break. Only the offline entry's pre-set asset can ever land on a character. A Steam-owned entry becomes "available" but has no asset to apply, so the tests pass without proving the real path works.

I want two things from this. The first is a scene that declares the actual products. Its DLCManagerObject adds one entry per hero, in the order BartSkin, CluSkin, KoboSkin. Each entry's asset name is the type name and its bundle name is the lowercased asset name. Each gets an "Actor/" name text id and a placeholder Steam app id. The second is that an owned entry's assets come from its bundle. For that I'm giving DLCManager a LoadAssetsFromBundle coroutine. For each asset info it requests the named asset from AssetBundleManager with the type for its dlcType, then stores the result in assetInfo.asset. I'm relying on GetAssetType and GetAsset, which LoadDLCAssetAsync probably already uses, though I should confirm their signatures. PlatformBase.LoadDLCInfoAssets then just returns that coroutine. Putting the logic in the manager rather than the platform class keeps the bundle knowledge in one place, and a Steam platform can inherit it. I considered keeping offlineAsset and having the scene set it. That would bake skins into the build, and it contradicts "sold on Steam, none offline".

On edge cases: if a bundle lacks the asset, the asset stays null rather than throwing, so a character with an enabled but broken skin keeps its own look. An entry that is enabled in player data but not owned must not be applied. Ownership can also appear after boot, when the user buys while the game runs, so the manager has to pick it up on a later frame. Unowned entries in the panel should show the store text as their description, and submitting one should open the store rather than enable it. I'm setting openStoreTextID on the test panel so that text is observable.

The test harness needs to put a bundle on disk holding a named asset, which the tests can then compare by reference. It also needs to mark the app id as owned. In the test, Install builds the skin named after the entry's assetName, registers it under the entry's bundle name, and marks the DLC installed. Boot no longer takes an app id, because the ids come from the scene. The panel now gets three buttons in a row to match the three entries.

The tests should reach the panel by input, the way a player does: run past the logos, press submit, go down three options to Settings, submit, then wrap up to the last row and submit on the DLC button. The old shortcut of DelayOpenMenu skips the title flow.

The tests should pin down four things. First, installing the Clu skin mid-run, selecting it in the panel and submitting puts exactly that controller on Clu, and after closing the panel and resetting, enabledDLCs is { 1 }. Second, without any install all three entries exist, every button shows the store text, submitting enables nothing, availableDLCs is empty and Clu's controller stays null. Third, with Bart and Clu both enabled but only Clu installed, availableDLCs is { 1 }, Bart keeps a null controller and Clu wears the bundled skin. Fourth, the unlock-flag test keeps working against the scene's Bart entry.